In the level select screen, the play method keeps the result of trying to spend a unit of fuel in a local called plainly "fuel". Read later, it looks like the fuel amount or tank, not whether a unit was just spent. Rename it so its meaning is clear, with no change in behaviour.

`play` calls `worlds.fuel.tryUse()` and stores the boolean in a local named `fuel`. That local then drives three things: the "playing"/"no fuel" text in the log line, whether a `ScreenEventPlayLevel` is pushed, and the return value. Right next to `worlds.fuel`, a bare `fuel` reads like the tank itself, so `if (fuel)` looks like a check on the tank rather than on whether this call took a unit. I'm renaming it to `fuelUsed`, which says what the bool means. It is a local rename only: the order of calls, the log text, the event and the return stay the same.

Renaming `fuel` on the `worlds` object instead would spread to other files for no gain. The `ScreensEnum` and `MascotTriggers` declarations and the `MascotTriggers_` rename in the enums file are separate work; I'll only make sure this file still compiles with them. No new test is needed. If one exists, it should still show that an empty tank returns false and pushes no event.